Several avatar animation content readers put a value read from the xnb stream into a temporary local and then copy it into the result on the next line. The single-use variables add noise and make the readers harder to scan. This sits alongside a wider tidy-up of verbose, over-qualified code in the game. I want these readers simplified so each value goes straight into its field. The data read and the seconds-versus-milliseconds conversions must not change.

In CustomAvatarAnimationDataReader the clip length is read with ReadDouble and turned into a TimeSpan with FromSeconds. It is held in a local `length` and then assigned to animation.Length. Each keyframe's time gets the same treatment through a local `span`. The single-keyframe reader uses FromMilliseconds into `span` and then sets frame.Time. The AvatarBlendedAnimation reader builds `anim` only to return it. None of these locals is used anywhere else, so I can inline each one into the assignment or return with no change in behaviour.

The part to watch is read order. Each inlined expression stays in its current spot, so the stream is still read in sequence: name, length, count, then per frame the bone, matrix and time. I keep FromMilliseconds exactly where it is and keep the comment that flags it as different from the seconds used for keyframes. Making the two units consistent would be a behaviour change and does not belong in a cleanup. The null-reader exception and the empty-count handling stay as they are. A test should deserialize a known animation and keyframe and check the same Length, Time, Bone and Transform values as before. It should also check that the blended reader still returns an empty instance without consuming bytes.